When choosing the analysis mode, the prompt tells users to press '예' for a single image or '아니요' for a folder of slice images (.jpg). On systems whose message box buttons appear in English, these labels don't match the buttons, so users can't tell which to press. The prompt should name both labels.

In button_home_for_image_select_Click, a standard MessageBox with MessageBoxButtons.YesNoCancel asks the user to pick the analysis mode. Yes maps to single-image analysis, and No maps to folder analysis through decideAnalyzeType(answer == DialogResult.Yes ? 0 : 1). Cancel returns early. The message text refers to the buttons only by their Korean labels. Button captions come from the operating system's language, though, so on an English Windows the user sees "Yes"/"No" and has to guess which is which.

Custom button captions would need a separate dialog form. The smallest fix is to change only the message string so it names both forms, '예(Yes)' and '아니요(No)'. The caption "분석 방법 선택", the button set, the Cancel handling and the mapping to decideAnalyzeType all stay the same. Since only the text changes, checking by hand that the new wording appears, and that Yes still selects single-image mode and No selects folder mode, is enough.